The headless player's line commands can click, type, press escape, show, wait and quit, but they cannot touch a fight's ground. There is no way to drive battle movement from the command line or from the host-driven tests, so leader movement on tap goes unchecked. I want a command that taps a ground point (X, 0, Y) for one frame, and I want it listed in the help text.

The player program reads typed lines between real-time frames. Some lines become a synthetic input: a click on a UI path, typed text, or escape held for a step and then let go. The fight side is probably getting a touch listener on the dungeon stage that turns ground touches into move and run requests. That listener would read Input.mousePosition and the Mouse0 key, so a tap has to set both. I will set mousePosition to (x, 0, y), press Mouse0, step one frame with PlayerLoop.Step, and release it. This follows the escape pattern and gives a press followed by a release, which is what a single tap is. A tap given as X Y in ground coordinates keeps the test readable. It assumes the listener treats the mouse position as a ground point rather than screen pixels, and I still need to check that against the listener. Numbers parse with the invariant culture so that "-4.5" reads the same in any locale. If there are not exactly two arguments, or either one fails to parse, the line does nothing, the same way other malformed commands do.

The header comment and the default usage line both need the new command. The test should log into a fight, tap 3 -4.5, and check that the game's log reports the leader moving to (3.0, -4.5). The host harness therefore needs to start capturing standard error.